The colour-theme code in MegaFlower and the petal and block scripts declares local colours that are never read: blueScreen, greenScreen, redScreen, purpleScreen, lightBlue and darkGreen. MasterController has similar unused locals. They produce compiler warnings, and they leave readers unsure which colour values actually matter. Clean them out without changing any visible behaviour.

In MegaFlower, each branch of the BlueOn, GreenOn, RedOn and YellowOn chain builds two Color32 values. The matching "Fore" colour goes on to the piggyPlayer logic. The "Screen" colour is only declared, and probably nothing in its branch reads it. The same "Screen" locals sit in the four petal scripts, and BlueBlock and GreenBlock each declare a second colour beside the one they use. Constructing a Color32 has no side effects, so dropping these locals cannot change what is drawn. I still need to confirm that no later line in each branch refers to them, or the build will break.

I'm removing them rather than promoting them to shared constants, because nothing reads them and keeping them would suggest a purpose they don't have. The cleanup extends to MasterController. It drops an unused Color and a playerObj lookup there. It also reuses the existing player reference instead of calling FindGameObjectWithTag("Player") again as playerTwo. I have to check that player is assigned before the spike-group checks, since the null checks now test player. There is no new behaviour to test. A build with no unused-variable warnings, plus a playthrough showing the same colours and spike spawning, covers it.